The device-transfer screen's two message dialogs no longer match the message box API, whose third argument is now a text size instead of a dialog kind. Both dialogs should show again at the smallest text size while keeping their titles, texts and OK behaviour.

Both SetActive calls in DeviceTransferUI still pass MessageBoxKind.ONE_BUTTON as the third argument. One is the DeviceTransfer_001/DeviceTransfer_013 prompt. The other is the completion dialog whose single delegate runs DoneDeviceTransfer with MsBtnActionType.Always. Elsewhere, ServerConnectManager passes a plain 22 in that slot, and its optional arguments are now named closedCallback and buttonActionType. So that position is a text size now, and the kind enum probably no longer fits it. I will pass MessageBoxManager.TextSizeMin rather than a literal like 22, so the size comes from the manager and is not a magic number repeated here.

Only the third argument changes. Button texts stay null, and the delegated array, the true flag, the null callback and the Always action type stay in place. Because these calls are positional, the parameter renames do not affect them. I still need to check whether any other caller passes MessageBoxKind. A test should open both dialogs, check that they render at the minimum size, and check that OK on the completion dialog still calls DoneDeviceTransfer.